The stop condition parsing code in the tracing user controls uses placeholder local names such as `value1` and `splitted1` for the raw "Values" text and the pieces it is split into. These names say nothing about what the variables hold, which makes the parsing logic for attribute conditions and domain entries harder to read and review. I want these locals given descriptive names so the intent is clear at a glance. Parsing behaviour must stay exactly as it is.

The parser pulls the "Values" entry out of `nameValues` into `value1` and throws `StopConditionParseException` if it is missing. In one branch it keeps only the text before the first comma. It does this by splitting into at most two parts held in `splitted1` and assigning the first to `attrCondition`; an empty string gives `String.Empty`. In the other branch it splits the same text on semicolons and commas to build `domainEntries`. The code itself is fine. The trouble is that `value1` and `splitted1` look like leftover numbered names, and a reader has to trace each use to learn that one is the raw values string and the other holds its comma-separated parts.

I'll rename `value1` to `valuesText`, since it is the text of the "Values" key, and `splitted1` to `valueParts`. I'm only renaming, not restructuring, even though the `Length == 0` check after a `Split` probably never fires. Removing it would be a behaviour change beyond the goal, so it stays as it is. Every use in the method has to move to the new names together: the `TryGetValue` out parameter, both `IsNullOrEmpty` checks, the two-part split and the `foreach` split. Otherwise the file won't compile.

Nothing observable should change. Existing tests on stop condition parsing should pass unchanged. If coverage is thin, a test should pin down three cases. A missing "Values" key should throw. An input like "12,abc" should give `attrCondition` "12". A mixed ';'/',' list should give the same domain entries as before.